Two binary operators in the expression evaluator bind in the wrong order relative to each other. An unparenthesised expression that mixes them groups differently from the intended convention and gives wrong results. The two should swap their relative precedence, so mixed expressions evaluate correctly without extra parentheses.

The `Precedences` table is indexed in parallel with `Operands`. The entries at positions 7 and 8 are both binary operators (their `Operands` value is 2), and they hold 6 and 5. Both sit above the 3s, 2s and 1s used by the other binary operators, so they already bind tighter than everything else. The only problem is their order relative to each other, which is backwards. The fix is to swap the two values so position 7 gets 5 and position 8 gets 6. I keep the other entries as they are. Renumbering the whole table or reordering the operator enumeration would touch the parser's indexing for no gain.

Every value stays above 3, and the unary entries at 6 and 9 keep 0, so no operator changes rank against any operator besides these two. The doc comment above the table, and anything that documents operator precedence, probably needs a look in case it states the old order. A test should evaluate an unparenthesised expression that uses both operators and check the result matches the intended grouping written with explicit parentheses. It should try both operand orders.